Several methods put a computed value into a local variable only to return it on the next line. This adds noise, and code-style analysis flags it. GetDelta should return its FailoverStatisticsDto directly. Behaviour must stay the same, and the cleanup should be consistent with similar methods elsewhere.

Right now GetDelta builds a FailoverStatisticsDto with an object initializer. Each field is filled through DiffOrNull against the original statistics: RetryRequestsSent, Timeouts, RequestsRestored, RequestsResponsesNotFound and the rest. The result goes into a local named result, and that local is returned straight away. Nothing reads or changes it in between, so the variable carries no meaning. It is the "redundant local before return" pattern. The same pattern turns up in the settings parsing, the server time getter and the caravan capacity, speed and consumption helpers, and I'm cleaning those up at the same time so the style stays uniform.

The fix is to return the initializer expression itself. I'm not reaching for an expression-bodied member, because the other methods in this sweep keep block bodies and a mixed style would stand out. Evaluation order is unchanged: the initializer still runs every DiffOrNull call in the same order before anything is returned. No test needs new assertions. The existing behaviour of GetDelta, including which fields come back null, should simply still hold.